The local variable holding the USMT helper object in the message-reading block is named `uSMTFunction`. That awkward casing is hard to read and does not follow the usual camelCase convention for locals. It should get a clean, conventional name with no change in behaviour.

Inside the try block that runs after `flagReadMessage` is set, the code builds a `USMTFunction` with an object initializer. The initializer sets `usmtDatabaseName`, `usmtServerName` and the other connection options from `OptionManager`. The code then calls `ReadMessagge(out listUSMTStatement)` on that instance, which returns the ids of the replies read, and stores their count in `countRead`. The local's name, `uSMTFunction`, reads as if the type name was lowercased one character at a time. It clashes with the `usmt` prefix the properties already use, so `usmtFunction` fits the surrounding naming.

This is a pure rename of a local confined to this block. Only the declaration and the single call site need to change, and nothing outside the block can refer to it. I am leaving the misspelled `ReadMessagge` alone: it is a member of the type and may be used elsewhere, so renaming it is separate work. No behaviour changes, so a successful build is the check. Existing tests around message reading should still pass unchanged.